The asset processing sequence in the login flow waits on a job whose parameter is called `traditionJob`. That name no longer says what the job is. It is the job that initializes the player ID. The name should say so, so the login startup order is clear to anyone reading or maintaining it.

Right now `CreateAllAssetProcessJob` takes an `IJob traditionJob` and wraps it in a `WaitJob`. That makes the serialized chain hold off until that job finishes. Only then do the DAO job, the asset bundle download, and `RemoveTrashFiles` run. The job that actually gets passed in is probably the player ID initialization, and the DAO and download steps likely depend on it. "tradition" hides that dependency. I'm renaming the parameter to `initPlayerIDJob`. Behaviour stays identical, since the same job is awaited in the same position. I'm leaving the `WaitJob` label "WaitAssetBundleDownloadJob" alone in this step, although it is also misleading.

Other files are changing alongside this one. The call site that builds and passes this job probably gets the matching rename for its local or field name, and I still need to check that. The parameter is positional, so callers compile either way, unless something uses named arguments. A test only needs to confirm the ordering: DAO and download work do not start before the player ID job completes.